Several use-case handlers use vague or misleading local variable names, such as `result`, `data`, `m`, `dod`, `errorFile`, and a client stored as `user`, and `PlanHistory` has a misspelled `SetModey` method. Readers have to guess what each value holds. Rename these to clear, accurate names without changing any behaviour.

In `GetUserByIdQuery`'s handler, the value from `repository.SingleAsync(new UserWithUserAccountSpecification(...))` is called `result`. It is mapped into `data`, and `data` is returned. Neither name says that the first value is the user entity. The extra `data` local adds nothing. So I'll call the entity `user` and return `mapper.Map<UserDTO>(user)` directly. This keeps the same behaviour: `OrgId!.Value` still throws when OrgId is missing, and a null user is still passed to the mapper. A null check would change behaviour, so it stays out of a rename pass. The comments above these lines remain accurate and stay as they are.

The same cleanup applies elsewhere. In the add-user handler, `admin` actually holds an organisation, `m` is the user and `x` is a role. In the signup handler, `dod` becomes `email`. In the client query, `user` becomes `client`, and in the import-file query `errorFile` becomes `importFile`. `SetModey` becomes `SetMoney` at both its definition and its call site. I still need to search for any other callers of `SetModey`. Existing tests should pass unchanged. The only thing worth pinning down is that the mapped DTOs and returned ids are identical.